On Mono, double-clicking an empty part of the toolbox task pane raises item activation with nothing selected. That case should do nothing: it must not start a task or fail. Project-level tasks offered in the pane also need to be runnable and testable when no tree item is selected. The shipped logic's display name should read "BrariVik Express" rather than "Logic", including where sync state is shown.

The test helper `RunTask` always calls `Select(form, item)` before picking the task in the pane. That suits item tasks, but project tasks belong to no tree item, so the helper has no way to drive them. I will let `item` be null and skip the selection in that case, so the pane keeps showing the project's tasks. Writing a second helper would copy the whole answer-the-dialog and wait-until-done loop for nothing. The summary comment should say what a null item means.

For the empty-area activation, Windows never raises ItemActivate without a selection, so a real click cannot reproduce the Mono behaviour. I will call the protected `OnItemActivate` on the pane by reflection, using the existing `Hidden` binding flags, and then assert that `ActiveTasks(form)` is empty. The production handler probably has to return early when `SelectedItems` is empty instead of indexing into it. That fix lives in the form code and still needs checking there. I will put the check at the end of the context-menu test, after the menu is closed, so nothing else is pending when it runs. Separately, the logic's `Name` is expected to be "BrariVik Express". The sync test's "Sync State: BrariVik Express" row shows the name feeds the UI, so the source of that name has to change too, not just this assertion.